The equipment definition classes are full of casts that add nothing. Every MeasureParam for these channels is built with measureChild explicitly cast to MeasureChannel, and similar noise appears across other meter definitions: null cast to MeasureChannelBase or TableKey, dictionaries cast to IDictionary, integer literals cast to Int32, and "as MeasureParam" on lookups. The casts make long, repetitive definitions harder to read and review. I want them gone wherever the compiler picks the same overload without them, with no change to which parameters, names, register ids or parameter kinds any device defines.

In this method each channel is registered with DefineMeasureChannel(measureChild), and its parameters are then declared through DefineMeasureParam(new MeasureParam((MeasureChannel)measureChild, ...)). Channels 1 to 4 get volume and mass. Channel 2 uses the names V2_2п and M2_2п, because something downstream looks them up by those exact names, and the others use "V"+i and "M"+i. Each of these channels also gets Tпуст, t, P and the three status words СостПР, СостПТ and СостПД. Channel j gets V, M, Tсигн and СостПР. The "канал 2-" channel gets V2о at 282632 and M2о at 282650. In every one of these calls the explicit (MeasureChannel) cast is repeated.

The cast does no work if measureChild is already typed as MeasureChannel, or as something the MeasureParam constructor accepts directly. It reads as though a downcast were needed when it probably is not. The same pattern appears in the other definition classes. (MeasureChannelBase)null, (TableKey)null, the IDictionary casts on the ReadOnlyDictionary constructors, ((Int32)96).ToString() and MeasureParams[...] as MeasureParam all look like leftovers rather than intent, and they add up to a lot of visual noise in files that are mostly long parameter tables.

I am only removing the casts. Reworking the definitions, for example building channels with a helper or a table, would change far more than readability, and it would make review of register ids and names much harder. The point is that a reviewer can confirm each definition is untouched apart from the cast: same names, same register arrays indexed by i - 1 or j - 1, same CommonParamEnum, same StatusWordFormatEnum.Binary flags.

Overload resolution is the real risk. For measureChild I still need to check its declared type where it is assigned, because MeasureParam may have constructors taking MeasureChannel and MeasureChannelBase. Dropping the cast must not silently pick a different overload, or fail to compile. The null cases are riskier, since a bare null matches any reference-type first parameter. A call like MeasureParam(null, "t5", CommonParamEnum.TemperatureOutside) must not become ambiguous with a string-first constructor such as the one used for "Time". The same applies to EquipSettingParam with a null TableKey, and to DefineEquipEventGroup when the indexer result is no longer narrowed with as. If the indexer returns a base type, that call only compiles if an overload accepts it, and I need to confirm it binds to the intended one. 96.ToString() and 1.ToString() produce the same strings as the Int32-cast forms, so the "96" list key and the "1" default stay the same.

Beyond this file, the same cleanup has to be applied consistently in the other meter definitions. Any spot where removing a cast causes ambiguity should keep its cast, or be written another way, rather than be forced. The comments explaining channel numbering and the special channel 2 names stay as they are.

Since no behaviour should change, a test should pin down the defined parameter set for this device and for the other touched devices. That means, for each channel, the parameter names, register ids, CommonParamEnum or group values and the owning channel, including null-channel parameters like t5, tатм, tх, Tнс, Tраб and Уст_хв. It should also cover the settings lists such as the "96" version entry and the ExtendedVersion default of "1", and it should show that the event groups НС1 to НС8 and НС still attach to their parameters. Comparing these against the current definitions would catch a wrong overload being chosen.